Asking the session's database connection factory for a DDM connection fails, even though the factory is registered with a DDM entry. Anything that connects to a DDM host through that factory is broken. Creating a DDM connection through the factory should work and connect.

When the container builds the `DbConnectionFactory`, the DDM delegate holds on to the registration's component context `c`. It only calls `c.Resolve<Func<String, DdmDatabaseConnectionV2>>()` later, when a connection is requested. By then the resolve that built the factory is over. Autofac only allows that context to be used during the resolve, so the late call probably throws instead of producing a connection. The ADO delegate works because it captures only the `loggerFactory` it already resolved.

The fix is to resolve the `Func` while the factory is being built and have the delegate capture that `Func`. This is simpler than resolving an `IComponentContext` to keep around. The connections it creates are probably owned by the scope the factory came from, which should close them when that scope ends.

A test should resolve `IDbConnectionFactory` from a child scope of the startup session and create a DDM connection against a local fake DDM host. It should then connect and assert that the state is Open and that the host received the user ID, uppercased to TESTER.